The modified text colour on option categories cannot really be customised. Calling SetModifiedTextColor recolours the label once, but the next refresh sets a non-default category back to the hard-coded pale yellow. Callers need the chosen colour to persist across refreshes.

Right now SetModifiedTextColor writes the colour straight onto lblCategoryName.color. The refresh logic that checks defaultCategory sets the label to Color.white when the category is default. Otherwise it builds a fresh new Color(1f, 1f, 0.55f). Any custom colour a caller sets is therefore overwritten the next time that path runs. It also paints a default category in the "modified" colour until the next refresh. The setter is really meant to configure which colour means "modified", not to paint the label directly.

I'll store the colour in a private field, modifiedTextColor, initialised to the same pale yellow so existing visuals are unchanged. The non-default branch will read that field, and the setter will only update the field. One consequence is that the label won't change until the category state is re-applied. Callers that relied on the immediate repaint probably need a look, and maybe a refresh call. A test should set a custom colour, mark the category non-default, and check the label uses that colour. It should also check that default categories stay white.